In the forgot-password step, the check that runs before the code is sent carries a name saying the mobile number must be new. On a reset screen that reads as the opposite of the intent, because the number has to belong to an existing account. The name should say that plainly, so nobody later "fixes" the logic to match the misleading name.

When Next is tapped, the handler sets _IsTapped, disables NextButton, and continues only if IsValidPhone accepts txtMobileNumber.Text and the awaited IsNewMobileNo returns true. The comment there says the number names the account. So the true result must mean the number belongs to an existing account, but the method name says it is new. That name probably came from a sign-up check. I still need to read the body, which starts with isValid set to false, to confirm true really means "registered". If it does not, the real bug is in the logic, and a rename would only hide it.

I prefer renaming to IsRegisteredMobileNo over inverting the condition at the call site. Inverting would change behavior, while renaming only makes the name match what the call already relies on. The method is private, so the call in the Next handler is probably its only caller, though I will search the class to be sure. A test should show that behavior is unchanged: a registered number moves on to the next step, and an unknown or invalid number does not.